The program's start-up path has no automated tests. Launching it with a listing-form argument (the gate-in listing, the gate-out listing form, or the gate-out listing) should open that form with its lookups filled in and today's pending containers listed. The tests also need a simple way to set up a submitted transport request for today, with one or two containers.

The database test helper can already build datasets, run statements through Exec, and build parameterised SqlCommands. It has nothing that seeds a transport request, and the start-up tests need one for each gate type. Each listing builds its pending list from transpt_req rows for today, so the helper sets cont_eta_date and cont_eta_time to DateTime.Now and submitstatus to 'S'. Most other columns get fixed values: booking, PM number, driver, haulier, sizes, types, statuses and seal. Only the ticket, SCN, gate type and the two container numbers vary. The second container defaults to empty because some requests carry only one. The helper deletes any existing row with that ticket number first, so it can be rerun safely and tests can share ticket numbers.

Gate-pass rows stay in each test. The gate-out listing test links a gatepass to the first container and checks that the first container is listed and the second is not. That depends on the listing's query, which I still need to confirm. The test should also confirm that the status lookup shows "MT - Empty".